The boot configuration dialog gives wrong or missing feedback around its flag controls. If setting the next-boot configuration fails with a code other than 1 or 3, no failure message probably appears. The log records the general result label's text instead of the message just shown for the default and next-boot flags. Users without rights can still use the IsDefault, IsNext and IsNextSingle radios. After choosing a configuration that disables the next-boot radios, they stay disabled for every other configuration. A stale flag message can stay visible. The dialog and its log should report exactly what happened.

The async handler for the next-boot flag request branches on ChangedNextConfiguration. Only codes 1 and 3 map to a message: code 1 to SetIsNextSuccessMsg, and code 3 to SetIsNextSingleFailurMsg in what is probably the failure branch. If the request fails with code 2 or any other value, the chain ends without setting anything on lblMsgIsnext. The user gets no result even though the request failed. I want a final else that invokes SetIsNextFailurMsg, so a failure with any code shows the generic next-boot failure. A success with code 2 stays as it is, with no success label. I'll reword the comment above the chain to say exactly that.

The setters SetIsNextSingleFailurMsg, SetIsNextFailurMsg, the single and plain next success setters, SetIsDefaultFailedMsg and SetIsDefaultSuccessMsg all fill lblMsgIsnext or lblMsgIsdefault. Each one then calls utils.LogMessage with lblResultmsg.Text, so the log gets whatever the general result label last held. That may be empty or unrelated. The same log line appears in each of the setters. Each setter should log the label it has just filled: lblMsgIsnext for the four next-boot setters and lblMsgIsdefault for the two default ones. The message types stay the same, Error for failures and Info for successes.

FillAuthorization already disables chkbxbootorder and cmbboxconfigname for users without rights and shows the "RestrictUser" text. It leaves IsDefault, IsNext and IsNextSingle enabled, so a restricted user can still try to change the flags. I'll disable those three radios in the same branch and widen the summary comment to include flags. I could have hidden the flag group instead. Disabling matches how the other controls in that branch are handled, and the user can still see the current state.

In the configuration selection handler, IsNext and IsNextSingle are disabled when BootConfigIsNext is 0, but nothing enables them again. After visiting a configuration with code 0, both radios stay disabled for every configuration chosen afterwards. I'll set both radios to enabled just before that check, so code 0 disables them and any other code leaves them usable. There is an edge case here. This handler probably also runs for unauthorized users, for example through a programmatic selection. The re-enable could then undo what FillAuthorization just did. I need to check the order of those calls, or make the re-enable depend on the rights.

In the same area, an else branch sets lblflagmsg.Visible to true, right before chkbxbootorder and btnfwd are enabled again. In that branch there is probably no fresh flag message to show, so making the label visible can bring back an old one. Hiding it there is the intended behaviour. I should still confirm which condition that else belongs to.

A test should cover the following. A failed next-boot request with code 2 shows the generic next-boot failure label, and codes 1 and 3 keep their existing messages. After every flag result, the text written to the log equals the text on lblMsgIsnext or lblMsgIsdefault, not lblResultmsg. For an unauthorized user, all three flag radios start disabled and stay disabled after switching configurations. When moving from a configuration with BootConfigIsNext 0 to one with a different code, IsNext and IsNextSingle become enabled again. The else branch leaves lblflagmsg hidden.